The generated data-model classes (for example the TableI_Dok_do_dekretacji table) no longer live under MelvoNia.Model; they now sit in the LannoDex namespace. Shared programs such as Main_Program and AllPrograms now sit under EMat. Every screen, export and import still points at the old names, so the solution does not build. All references need to follow the new locations so the application compiles and runs again.

Right now this form class in MelvoNia.iBrows_90_174 declares its tableI_Dok_do_dekretacji field with the fully qualified type MelvoNia.Model.TableI_Dok_do_dekretacji and initializes it the same way. Its partner file re-creates the model inside the dbInit block. Since the model types moved to LannoDex, both spots fail to resolve. Most other files only need their using directive swapped. This one spells the namespace out in full, so a using change won't fix it. I'll qualify it as LannoDex.TableI_Dok_do_dekretacji in both the declaration and the dbInit reset.

The fix is a namespace rename only. The field name, the dbInit flag and the TableDataRow initialization with TABLE_ROW_NOT_LOADED stay the same. I still need to search for any other fully qualified MelvoNia.Model or MelvoNia.Model.NetTable references, and for MelvoNia.Main_Program or MelvoNia.AllPrograms ones, that a using swap won't catch. The main check is that the whole solution compiles. The form should also still load its table rows as before.